The cutie item confirmation window in the shop comes up without a working close button and without the growth section's four effect rows (love, vitality, intelligence, charm). The window should build these itself when it wakes, so the close tap works and each row can show its number, units and up/down arrows.

Right now ShopCutieItemConfirmWindow does its setup only in InitWithParam, and nothing in the class creates or wires the close button or the effect rows. Code that fills in growth effects probably indexes _effectValues and writes to each entry's number, pt, lv, upArrow and downArrow. With no rows built, that array is empty or null. I'll override Awake, call base.Awake first, and hook "OnTapClose" with WireTaps. Then I'll allocate four EffectValues and, for each one, add a named UIWidget row under _contentForCutieGrouth holding a NumberImage, two UILabels and two UISprites for the arrows.

I'm doing this in Awake, not in InitWithParam, so the rows exist once and are never rebuilt when the window is re-initialised. _contentForCutieGrouth has to be assigned before Awake runs, so that wiring still needs a check. A test should open the window and confirm that there are four rows with every field non-null and that tapping close closes it.